When a host object such as a wall or floor has its type changed, the host-type provenance stamp is not carried along as an allowed preserved schema. So the stamp recording that type assignment can be lost or rejected on exactly the edits that change the type. Host type changes should preserve that provenance.

This method builds the set of schema GUIDs a given element is allowed to keep, based on which ElementFields an edit touches. For HostObject it adds RevitHostTypeProvenance.AssignmentSchemaGuid only when the fields include ElementField.Type. The neighbouring FamilyInstance check for the opening substitution stamp keys off ElementField.TypeId. I suspect type reassignment is reported as ElementField.TypeId, which would mean the host check probably never matches when a host's type is swapped. I still need to confirm where ElementField.Type is set, if anywhere.

The fix is to make the host check test ElementField.TypeId, the same field the family-instance type check uses. That is better than adding Type as a second accepted field, because it keeps one meaning for "the type changed". Other callers that look at ElementField.Type for host objects also need a look. A test should change the type of a wall and check that AssignmentSchemaGuid is in the allowed set. It should also check that an edit that does not touch TypeId leaves it out.